The master data editor asks the service for its master data at startup, but it never subscribes to the service first and has no configurable service address. As a result it cannot reliably reach a service on another machine or port, and its requests may go out before the hub has accepted it as a client. The editor should connect the way the view client does: take the service address from its own settings, register at that hub as a master data manager, and load the grids only after the subscription succeeds. A malformed address should produce a clear startup message.

Today Init loads the settings into the view models (clip positioning content type, background, foreground and so on) and then calls MasterData.Load() straight away. Nothing in this view model tells Communication where the service is, and nothing subscribes. So the load depends on whatever ServiceUri Communication already holds, and it runs without the client ever announcing itself to the hub. The fix is to make the editor a properly subscribed client before it asks for data.

I'll split the connect step out of Init into a public Connect method, modelled on the ViewClient's Connect. It checks Settings.ServiceUri with Uri.IsWellFormedUriString(..., UriKind.Absolute). If the check fails, it shows the existing StartupServiceUriErrorTitle and StartupServiceUriErrorMessage resources and returns. If it passes, it sets Communication.ServiceUri and calls Communication.Subscribe with the machine name, the assembly version and ClientType.MasterDataManager. Keeping Connect public lets a test, or later a settings change, reconnect without running the whole Init again.

The load has to wait for the subscription to finish, so I won't call Load right after Subscribe. Instead the constructor hooks Communication.ResponseReceived. The handler loads only when the response's DataContainer has ProcessAction Subscribe and Communication.IsSubscribed is true. The null-conditional on DataContainer guards against responses that carry no container. Other process actions, such as the MasterDataGet answer itself, pass through without reloading. Communication is static, so the handler has to be unhooked in Dispose next to the ImportRequested unhook. Otherwise a disposed window would keep loading on later subscribe responses.

The settings need a ServiceUri with a default; the default probably matches the local service port. The settings page view model also needs to read and write it so users can change it. A Resources entry for the error dialog is probably already there from the view client side, but I still need to check that this project's Resources contain StartupServiceUriErrorTitle/Message.

The test should start a MainViewModel, point its Settings.ServiceUri at the test hub and call Connect. It should then assert that the hub recorded the subscription as MasterDataManager and that a MasterDataGet follows. That proves the get comes after the subscribe and goes to the configured address. Answering the get would open dialogs that need WPF, so the hub should hold its answer until the view model is disposed, then release it. This also exercises the unhook path in Dispose.